When a saved order is reopened, its name is lost. Any later saves then do not reach the order service. Furniture added after reopening, such as a bed, disappears from the saved order's purchase info. Reopening should keep the order's name so that edits made afterwards are saved to the same order, and the end-to-end test should confirm that this happens.

In RegainHouseMgr, reopening an order copies the user id from the response into LoginSucces.uid and decodes the order detail, but it never sets PlaneUIMgr.BaseInfo.planeName. The reopened plan therefore has no name, and saving it probably does not post to the service. Anything placed after reopening, like the bed with id 1005, never appears in the order's buy_info. The simplest fix is to take data["name"] from the same response and assign it to planeName next to the uid. I prefer that over deriving a name when saving, because the service already returns the authoritative name. I still need to check that data["name"] is always present in that response, since ToString on a missing key would throw.

The test already parses order-1.json to read order_detail. I'll keep the parsed root element in a variable so I can read both order_detail and buy_info from it. Then I'll assert that buy_info contains "1005|1|". That pins down that a save made after reopening reaches the service and records the bed. The existing check for no Exception in the output still covers failures from the new assignment.